The range-check helpers in the RALNELIO namespace (IS_F32_MZ, IS_PRECURSOR and the encoded-peak check) are hard to read. Each boolean condition is turned into a byte and then compared back to zero, and the value conversion has a redundant cast. I want these written as plain boolean expressions, so the checks read like their comments, with exactly the same results and the same interop return marshaling.

Right now every predicate wraps its condition in a ternary that yields 1 or 0, casts that to byte, and compares it with zero to get a bool back. That round trip has no effect. The condition already is the answer. The MarshalAs(UnmanagedType.U1) attribute on the return is what fixes the one-byte layout for native callers, and I keep it. So returning the comparison directly gives the same truth table: x >= F32_VALUE_ONE excluding 4294967295u, the looser F32_VALUE_075 threshold for IS_F32_MZ, and the precursor union with PREC_MZ_ONE <= x < F32_VALUE_075. I keep the grouping parentheses in IS_PRECURSOR so the && / || precedence stays obvious.

In the conversion branch, (double)x * 0.01 can drop the cast. A uint multiplied by a double literal is promoted to double anyway, so there is no integer truncation and no overflow risk. Nothing else needs to change, because the signatures stay the same.

Tests should pin down the boundaries for each predicate:
- the threshold values and one below them;
- 4294967295u, which must return false;
- PREC_MZ_ONE and F32_VALUE_075 - 1 for precursors;
- 12345, which must convert to 123.45.